The column definitions in the External Services monitoring table view leave the row type unstated: each column selector is written as a bare lambda such as `x => x.Title`, and the compiler is expected to work out the item type. In other table views, similar selectors are being given an explicit row type. This view should do the same, so every column names `ExternalServicesResourceTableItem` as its row type. The grid must keep exactly the same columns, in the same order, with the same captions, widths, formatters, comparers and visibility rules. Users should see no difference. What matters is that the view stays consistent with the other views and keeps compiling against the column binder.

Right now the `GridViewBinder` chain in this view builds five columns: image type, title, id, user id and remote address. Each one calls `c.NewColumn` with an untyped selector like `x => x.ImageType` and leaves the generic item type to inference. The same pattern is being changed to explicitly typed lambdas in the data sources, video walls and storages views. The likely reason is that the `NewColumn` overloads, or the column factory passed as `c`, no longer let the compiler infer the row type reliably, so an untyped `x` may not bind or may be ambiguous. That still needs a look. Either way, these selectors need to state their parameter type.

I could supply explicit generic arguments instead, as the data sources view already does with `NewColumn<VersionableCsObjectTableItem, int>`. That would force me to spell out each property's type as well. Typing only the lambda parameter, as in `(ExternalServicesResourceTableItem x) => x.Title`, is shorter and still lets the compiler infer the value type. It also matches what the sibling views are doing.

Only the column selectors change. The `.Do(x => ...)` callbacks take the column builder, not a row, so they stay as they are. So do the `ReflectionHelpers.GetPropertyName((ResourceTableItem i) => i.ItemType)` call and the call arguments. The sort and group field for the image column still comes from `ResourceTableItem.ItemType`, which probably means `ExternalServicesResourceTableItem` derives from it; I should confirm that. A test should check that the view builds the same five columns in the same order. It should also check that the field names resolve to the same properties, and that captions, widths, the `ShowIds` visibility and the sort/group field on the image column are unchanged.